When the fixer replaces a mod with a version for the current game and the new file has the same name as the old one, it then disables that file. The result is that the freshly downloaded replacement is turned off. A replacement saved under the old name should stay active.

For a ReplaceVersion action, the fixer downloads the resolved file into modsDir under resolved.FileName. Afterwards it calls Disable on action.FileName whenever that name is non-empty. This is fine when the names differ, for example lib-1.0.jar being replaced by lib-2.1.0.jar. Some projects, though, publish every version under one fixed name such as pinned.jar. In that case the download has already overwritten the old jar, and the Disable call then switches off the new one. I'll skip Disable when action.FileName equals resolved.FileName. I'll compare with OrdinalIgnoreCase, since on Windows "Pinned.jar" and "pinned.jar" are the same file. I'm keeping this as a narrow guard rather than reordering the download and disable steps, because the existing comment says the order deliberately leaves the old file active if the download fails.

The test should include a mod whose replacement is published under its own file name. After the fix runs, that file should exist, be active, and hold the downloaded contents. The existing differently-named replacements should still get disabled. I should also check that restoring the backup still brings back the original bytes, because the overwritten file is probably not renamed aside first. That part still needs a look.